Some local names in the map and game controllers misdescribe what they hold: an abbreviated loop variable, a "language" variable that actually holds the level-number label, a "starts" typo for stars, and star-time fields named backwards. They should read correctly, with behaviour left exactly as it is.

In MapController the refresh code collects every PickMonster and calls Checkme on each through a loop variable named pcr. It then fetches the localized "LevelNumber" string into newLanguage, and replaces "$" with LevelToLoad() + 1 to fill levelName. That variable is not a language at all, so I'm renaming it levelNumberText and the loop variable picker. If the localized text lacks "$", Replace leaves it unchanged, and that stays true under the new names. The existing comment about one-based numbering still applies.

The same cleanup in GameController fixes "starts" to stars. It also swaps the names of secondsFor2Star and secondsFor3Star together with their values and their uses in the comparisons, so the star thresholds stay where they are. I'm doing a pure rename rather than touching the logic, so nothing observable shifts. A test should confirm the label still shows the one-based number and that a given finishing time still earns the same star count.